Saving a recipient group from the grid misbehaves in several ways. A row whose address was changed after loading stays marked as a duplicate and is dropped silently. Answering "No" to the duplicate prompt still drops the marked rows. A row with no mail address crashes the duplicate check. If anything fails partway through the save, the group's old recipients are already deleted. Saving a brand-new group a second time is not treated as an update. The save should follow what the grid holds now and the user's answer, and it should be all-or-nothing.

Before saving, the method runs the same pair scan as maildup_chek: for each row it compares the address with every later row and sets "*" in column 2 on a later match. It never clears the column first. So a row marked at CSV load, or given a literal "*" as a third CSV field, keeps the marker even after the user fixes the address. The insert loop then skips every row marked "*". I will blank column 2 for all data rows before the scan, so the markers reflect only what the grid holds now. The comment about the third CSV field also has to change, because the scan now overwrites that value.

The dialog offers Yes, No and Cancel, but the insert loop skips marked rows whatever the answer, so Yes and No differ only in the grey colouring. That contradicts the prompt, which says Yes means "delete the duplicates and register". I will keep a skipdup flag that starts true and is set false on No. The skip then applies only when skipdup is set. Cancel still returns.

A row that has a name but no address has a null in column 1. Both scans call dml.Equals(ml), which throws when dml is null. The insert loop also calls .ToString() on the value. I will guard both scans with a null check and read the address with Convert.ToString. The empty result then falls into the existing Trim().Equals("") check, which already skips blank addresses. A null ml on the outer row is harmless, because Equals(null) just returns false.

The larger problem is ordering. For an existing group number, the method deletes the recipients and then the group row before it inserts anything. Any failure after that, such as a group name that is too long for the column, leaves the group empty. I will begin a transaction on the connection, attach it to insCommand, and commit it only after the insert loop has succeeded. The error paths appear to close the connection and return, and in Firebird that rolls back an uncommitted transaction. I still need to confirm that every early return does close it, and that no other command in this method runs on the connection without the transaction.

After a successful commit, I will add groupno to cmb_groupno's items when it was not an update. This probably makes UPD true on a second save from the same form, so the second save replaces the group instead of inserting it again. I should check how UPD is derived from the combo before relying on that.

Tests should cover these cases. A grid mixes CSV rows with manually added rows, including one without an address, and one marked duplicate is then edited to a unique address. After a Yes save, the edited row is stored, the still-duplicated rows are skipped, the blank row is ignored, and cnt matches. Another test forces an insert failure on an existing group and checks that tbl_recipient is left exactly as it was. Saving a new group twice from the same form should go down the update path.